Listener objects derived from IBridgeUpdateListenerProxy are never garbage collected once they are connected to native code. The director setup holds a strong handle to every instance, and tearing down never releases that handle, so each listener and everything it references stays alive for the whole process. This leaks in long-running sessions where listeners come and go. In addition, native code is given callbacks for every method, even ones the derived class does not override. I want connecting a listener to stop extending its lifetime. Disconnect should release whatever was allocated, and native code should only get callbacks for methods that are actually overridden.

Right now swigDirectorConnect allocates gch with GCHandle.Alloc(this), which creates a normal, strong handle. It stores that handle in the static maps swigInstanceMapIBridgeUpdateListenerProxy_0 and _1 for each method the derived class overrides, then passes both static delegates to IBridgeUpdateListenerProxy_director_connect no matter what. The disconnect path removes the map entries but never frees gch. A strong handle kept in a static map roots the object, so the finalizer can't run and not even Dispose is a way out. Because the handle is never freed, even Dispose leaves the GCHandle slot allocated.

The fix is to allocate the handle as GCHandleType.Weak. The maps can then still turn a native pointer back into the managed instance, but they no longer keep it reachable. The comment on gch needs updating to say so. The disconnect routine should free gch when gch.IsAllocated is true; checking first guards against a double teardown, or against connect never having run. I'm keeping a single handle shared by both maps rather than one per map, because the removal code already treats them together. I also want to compute the SwigDerivedClassHasMethod result once per method and reuse it. The same boolean then decides both the map insertion and whether to pass the delegate or null to director_connect, so native code only calls back for methods that are overridden. It's still worth checking that the native side treats a null callback as "use the base behaviour" and doesn't dereference it.

One edge case is that a weak handle's Target can become null if the object is collected before native code calls back. The static callback lookup should probably tolerate that instead of assuming Target is set, so that path needs a look. A test should connect a derived listener, drop every reference and force a collection, and then confirm through a WeakReference that it was collected. It should also confirm that Dispose frees the handle without throwing when it is called twice, and that a listener overriding only one method still receives that callback.